The IAP status-return code and the register link-frame code are cluttered with casts that change nothing. The casts are on status constants, percentage values and byte fields. They make the code harder to read and probably raise redundant-cast warnings. I want them gone, with every returned value and every encoded byte staying exactly the same.

In IAP, the erase and program paths return a status code OR'd with a progress percentage shifted left by 8. The final step returns the plain OK code. Each of these casts the status constant to int, and the erase and program paths also cast the percentage to int. In C#, a shift on any integral type narrower than int already promotes to int, and the method returns int. So the casts are probably no-ops, as long as IAPC_OK, IAPD_OK, IAPE_OK, erasePercent and programPercent are int or a narrower integral type. I need to confirm their declared types. If any were long or uint, the bare expression would stop compiling, which at least fails loudly instead of silently.

I am dropping the casts rather than changing the declared types, because the types are fine. In Registers, 0xFA and 0xAA are constant literals that fit in byte, so they need no cast. rl.number and rl.check are probably already byte, and that needs checking. I am leaving the shifted opc bytes alone because they truly narrow. A test should check that the packed returns still decode to the same status in the low byte and percent in bits 8 and up, and that the frame header bytes are unchanged.